The backstage settings menu gets no project, while the import, export, share and revision menus all get the source project. Settings should be tied to the project the same way, so its submenu shows that project's data. With no project it should stay empty, like the others.

Right now the method sets projectImportMenu, projectExportMenu, projectShareMenu and projectRevisionMenu to sourceEntity before the null check. projectSettingsMenu is declared as null alongside them but never gets a value here, so it stays null whether or not a project exists. The comment above the assignments lists only import, export, share and revision, which matches the gap. I'll assign sourceEntity to projectSettingsMenu in the same block and update the comment to include settings.

I'll keep the assignment outside the `if (sourceEntity != null)` branch, matching its siblings. A null project then still gives an empty settings menu, and nothing inside the branch changes, including the depth-1 grandchild-count handling. I still need to check how projectSettingsMenu is used later in the method, to confirm it reaches the settings submenu. A test should check that a non-null project reaches the settings menu and that a null project leaves it empty, as it does the other four menus.